When a gate is unlocked through friends' help, the GateUnlocked analytics event can report the wrong gate. It seems to record the gate that follows the unlocked one. Analytics should record the gate that was actually unlocked, so that friends-help unlock data stays accurate.

The friends-help unlock path closes the popup and then calls ProgressionGateManager.Instance.UnlockCurrentProgressionGate(false). After that it builds the GateUnlocked event from HomePlayerProfile.Progression.ProgressionGateId. Unlocking the current gate probably moves that profile field on to the next gate or clears it. If so, the event reads the id only after it has changed and logs the wrong gate.

The comment says the method closes first and logs afterwards, so I want to keep that order. I will read the gate id into a local before the unlock call and pass that local to the event. Moving the log before the unlock would also fix the id, but it would log an unlock that has not happened yet. I still need to check how UnlockCurrentProgressionGate changes ProgressionGateId. Other unlock paths in the base ProgressionGatePopup may read the id the same way after unlocking, so they need a look too. A test should unlock gate N through friends help and assert that the logged GateUnlocked event carries N with Vias.FriendsHelp.